Saving an object of the app's own type with SaveObject, for example a plain class with a Name property, does not give it back: the file is never written properly, and GetSavedObject cannot return it as that type. Only types the serializer already knows work today. I want any object passed to SaveObject to be read back by GetSavedObject as the same type with its values intact, so apps can store their own models. The file streams these methods and the offline-data methods open should also be closed when serializing fails partway.

SaveObject and GetSavedObject both build a DataContractSerializer over typeof(object). That works for values the serializer treats as known, such as strings and primitives, because it can name them in the XML and map the name back. For a class defined in the calling app, like a Place with a Name property, the declared type is object and nothing tells the serializer about Place. WriteObject then probably throws because the type is not expected, and reading has no way to turn the stored name back into a Type. So a caller's own model cannot round-trip, which is the whole point of a general "save any object" method.

The usual fix would be a known-types list, but this library cannot know the app's types in advance, and asking every caller to register them changes how SaveObject is called. A DataContractResolver fits better: it names an unknown type at write time and looks it up again at read time, with no change to the public signatures. I will pass it through a DataContractSerializerSettings instance held in a static readonly field, since the resolver carries no state and both methods can share it.

The resolver first defers to knownTypeResolver in both directions, so every type the serializer already handles keeps the name it had before, and files that already exist with such values still read as they did. Only when that fails do I write the type's FullName as the name and its assembly's full name as the namespace. FullName can hold characters that are not valid in an XML name, such as the plus sign of a nested class like the test's Place, or brackets in a generic, so I pass it through XmlConvert.EncodeLocalName and reverse it with DecodeName when reading. ResolveName then joins the decoded name with the assembly name and calls Type.GetType. If the assembly cannot be loaded that returns null, and the serializer will probably report an error instead of returning a wrong type; I accept that, since a saved type whose assembly is gone cannot be rebuilt anyway.

While I am in these methods, I will wrap each IsolatedStorageFileStream in a using block. Today the streams are closed by an explicit Close after the read or write, so an exception from ReadObject or WriteObject leaves the file open until it is collected, and the offline-save method even carries a comment saying so. That comment goes, replaced with one stating the using block closes the stream. The inner Close calls can stay; closing twice is harmless. The typed offline load and save keep using typeof(T) without the resolver, because there the declared type already tells the serializer what to expect.

Other files change alongside this: the app name now comes from the entry assembly, and link and cutting helpers are adjusted, but nothing in this file depends on those beyond Information.CleanedAppName in the folder path, which I leave as it is.

The test should save a public class of the test assembly's own, not one the serializer knows, through SaveObject, then read it with GetSavedObject and assert the result is exactly that type with the same Name. That pins down both halves of the resolver at once. The existing tests for offline data read back as their type should keep passing unchanged.